The SQL query tool always quotes identifiers with the start and end quote characters it was configured with. For providers such as MySqlConnector, which expect backtick quoting, the generated SQL is wrong. The tool should use the provider's own identifier quotes whenever the provider reports them.

Right now the action gets the AdoDbProviderFactory by reflection through GetProviderFactory. It then hands StartQuoteChar and EndQuoteChar to DisplaySqlQueryTool exactly as they were configured. A provider whose command builder knows its quoting, backticks for MySqlConnector, is still quoted with whatever was given. That is probably double quotes or brackets, which MySQL rejects as identifier quotes. Before the call I'll ask the factory for QuotePrefix, and if it is non-empty I'll take QuotePrefix and QuoteSuffix from it. OLE DB and ODBC report no quotes, so the empty check keeps the configured ones for them. A null factory, from the `as` cast, also falls through because of the null-conditional.

Hard-coding backticks per provider name would be brittle, so I'd rather trust the command builder. MySqlConnector also needs the navigator's Views query to skip the restriction array when Schema is null. Tests should cover three cases: MySqlConnector yields backticks, an OLE DB provider keeps the given quotes, and a null factory changes nothing.